Today the system can only register one kind of recipient manifestation for a received NF-e: the "operation not performed" event. Recipients also need to send the other three manifestation events, namely awareness of the operation, confirmation of the operation and unawareness of the operation, both from the web flow and from the automatic entry-documents jobs. Without them, users cannot manifest on incoming invoices through the system and have to do it elsewhere. These events should be created and queued as processes exactly like the existing one, with the same logging, sequence number and event date handling.

The events service already has a method, probably CreateOperationNotConfirmedEventProcess, that turns a recipient manifestation into a queued process. It builds the event with CreateEventVO from the recipient CNPJ, the document key, the connection, the tpEvento code, nSeq, the event date and the fromWeb flag. It then puts the event-specific detEvento into the NFeInfEvento and serializes it with SerializeEventVO, passing !fromWeb. Finally it calls CreateEventProcess with ProcessorEnum.EventFromWeb or ProcessorEnum.InsertEventsProcess, depending on where the request came from. Nothing equivalent exists for the other three manifestation types, so the gap is simply missing entry points, not a bug in the current flow.

Copying that method three more times would work, but the four bodies would differ only in the EventEnum value, a human-readable name for the logs and the detEvento object. I'll write one private routine that takes those three things as arguments and performs the common steps. Then three thin public methods, one each for awareness, confirmation and unawareness, will call it with EventEnum.NFeOperationKnowledge, NFeOperationConfirm and NFeOperationUnknown. Their parameter list and defaults (fromWeb = false, dateEvent = "", nSeq = 1) will match the existing method, so callers use them the same way. I'm leaving the not-confirmed method alone for now. Its detEvento probably carries a justification the others don't, and changing its body isn't needed to add the new events. It could be moved onto the helper later.

Each public method builds its own detEvento with versao taken from nfeConnection.CabEvents and a fixed descEvento: "Ciencia da Operacao", "Confirmacao da Operacao" and "Desconhecimento da Operacao", written without accents. I need to check that the DetEventoNFeOperationKnowledge, DetEventoNFeOperationConfirm and DetEventoNFeOperationUnknown types exist, derive from DetEvento, and expose versao and descEvento. I also need GetTpEventoCode to map the three new enum values to their tpEvento codes. If it doesn't, CreateEventVO would get a wrong or missing code.

For edge cases, the helper casts the value returned by CreateEventVO to EventoNFe and then its infEvento to NFeInfEvento, just like the existing path. That is fine as long as the object is always an NF-e event, which it should be since these are NF-e manifestations. An empty dateEvent and the default nSeq of 1 are passed straight to CreateEventVO, so the existing behaviour for them carries over. The log lines interpolate the event name, document key, job name and the resulting ProcessID. That keeps the four event types easy to tell apart in the entry-documents log. Callers such as the web endpoint or the job that manifests on downloaded documents still need to be wired to the new methods. That probably happens in other files and still needs a look.

A test should pin down that each public method produces a process whose event has the correct tpEvento for its enum, the expected descEvento text and versao equal to CabEvents. It should also check that fromWeb selects EventFromWeb and otherwise InsertEventsProcess, and that the serialization flag is the inverse of fromWeb. Another check is that nSeq and dateEvent reach the generated event unchanged.